The configuration-reading code in the MiviDor namespace has misspelled identifiers. The private helper that reads the open mode from the configuration file is spelled with a stray capital ("FIle"), and the loop variable over configuration lines has an unclear name with a trailing underscore. This makes the code harder to read and search. They should get correct, readable names. How configuration files are parsed and which open mode results must not change.

The static helper getParamFromFIle takes the configuration file name and a default DWGOpenMode. It splits the file text on CR and LF and then walks the lines. It skips lines whose trimmed text starts with "#" and also skips blank lines. For the first value line, it sets Read_Write when the first trimmed, uppercased character is "N"; any other first value line gives read-only. The logic is fine. The trouble is naming: "FIle" looks like a typo, and _conflne_ reads like "conf line" with letters dropped and stray underscores. Both make grepping and reading harder. I am renaming the method to getParamFromFile and the loop variable to _confLine. The variable keeps the leading-underscore style the surrounding locals use, such as _strConfList and _crtIsReadOnly, so I don't reshape the naming convention as a whole.

The method is private, so the only other place to update is probably the call site that sets _crtReadOnly from ConfName and OpenModeDefault. I'll still search the project for the old name in case something else refers to it. The loop variable appears only in the comment check, the whitespace check and the Strings.Left test, and all three must use the new name. Behaviour stays identical, so existing tests should still pass. A test could confirm that a file with comments, CRLF endings and a leading "n" value still yields Read_Write, while other values yield read-only.